The UI tests that start the real program as a separate process and then look for its X windows by title are unreliable. They accept any window with a matching name, including ones from the in-process form or from earlier tests, and they assume the last id xdotool prints is the newest window. So they can close the wrong window, pass before the program has shown anything, or depend on timing. The folder-link test also fails when the two folders open in a different order. The tests should only match windows that the launched program itself creates, and should not depend on ordering.

Today `Harness.Launch` is shared and simply starts BackendUI.exe. `Harness.X` runs xdotool with whatever arguments it gets and returns the last line of output, on the assumption that this is the newest window. Nothing separates the launched program's windows from windows already on the display. The harness keeps its own `h.Form` open in-process, and that form probably carries the same "SI Backend Control Panel" title. That means Job21_Close can pass a stale or wrong id to `X11.CloseWindow`. The `"^Yes$"` and `"^Trial$"` waits can also be met by leftovers from earlier in the run. The fixed 3000 ms sleep just covers over that uncertainty.

I'll make launching an instance method that takes a snapshot of every window present (`Windows(".")`) into a `_known` set right before it starts the process. Then `Windows(pattern)` returns only the ids that were not in that snapshot, sorted oldest first. I prefer this to filtering by PID, because xdotool's PID lookup depends on the window setting _NET_WM_PID, and I'm not sure the program under Mono does that. I also prefer it to keeping the "last line" trick, because xdotool's output order is not promised to follow creation order. Callers then ask a clear question. `Any()` answers whether the program showed such a window. `Single()` in the close test asserts there is exactly one new control panel, so an ambiguous match fails loudly instead of closing something random. Each call site switches from `Harness.Launch`/`Harness.X` to `h.Launch`/`h.Windows`. The keypress becomes a direct `xdotool key Return` process, since `X` goes away.

In Job21 I'll wait for a window titled `"^Version [0-9]"` instead of `"^Trial$"`. That is probably something the main panel shows whatever state the service is in. I'll cut the sleep to 1000 ms, since the wait now really targets the new instance. One edge case is that `_known` is cleared on every launch. A test that launches twice would then see only windows from the latest launch, which is the behaviour I want. Another is that a window id reused after being destroyed would be hidden from the results, which seems unlikely within one test.

The link test currently requires `h.Opened` to equal the databases path followed by the data path, in that exact order. The two link clicks may be handled asynchronously, so I'll check that each path followed by a line feed is present, in any order. Tests should show that the close test finds exactly one new control-panel window and that the program exits within the 20000 ms wait. The activation and service-start tests should see the launched program's own dialogs, not leftovers.